When a scripted UI test ends the game with a click, such as pressing Exit, the next test run in the same process starts as if the left mouse button were still held down, so its first click is lost. Each run should start with the button released.

Right now, after `game.Run()` returns, the test helper calls `Xdotool("mouseup 1")`. By then the game window is gone, so the release event has no window to land on. Windows Forms keeps the last button state it saw for the whole process. That means `Control.MouseButtons` probably still reports Left as down, and the next game's first click is eaten. Sending the mouseup from outside the game loop is too late.

So I'll move the release into `UnloadContent`, while the window still exists and can take the event. I only send it when `Control.MouseButtons` says Left is down. Then I pump `Application.DoEvents()` with short sleeps until WinForms sees the release, stopping after a bounded number of tries so a lost event can't hang teardown. The old call after `Run()` goes away. A test should run an Exit-ending script and then a second script whose first step is a click, and check that the click registers.